The host's per-frame status line is not reliable. It looks up one text and one audio source per object, so it can miss a label or a playing track when an object carries more than one of them. It also silently drops empty comma-separated fields from input lines before they reach the per-item handling. The scene layout has also grown awkward: a generic screen helper guesses object names from a type, and the player setup takes two flags that always agree. I want the status to report every active text and every playing source, and the layout to be easier to follow.

Right now the report builds its text list by walking `Engine.objects`, keeping the active ones, and calling `GetComponent<Text>()` on each. The music flag does the same with `GetComponent<AudioSource>()?.isPlaying`. `GetComponent` gives back one component per object, so a second `Text` or `AudioSource` on the same object is never looked at. The engine should hand me every component of a given type directly. I'll filter texts on `t.gameObject.activeSelf` so the rule stays "only active objects". The audio check keeps its meaning: true if any source is playing.

The input loop splits each line on commas with both `TrimEntries` and `RemoveEmptyEntries`. Removing the second option means a blank line, or a stray trailing comma, now yields an empty item instead of vanishing. That empty item goes through `item.Split('=', ';')` and the prefix checks. I still need to read the rest of that loop body to be sure an empty string falls through harmlessly. It must not match any branch that indexes `parts[1]`, and it must not end up in something like an unknown-key path. Splitting "" gives a single empty part, so the `mouse=` branch can't fire. The other branches need the same check.

On the layout side, `Screen<T>` chooses the object name with `typeof(T) == typeof(MainMenuEvents) ? "Menu" : "GameOver"`. That is a type test in disguise and would break quietly if a third screen were added. I'd rather put the shared menu/gameover objects (camera, mouse visibility, cursor) in one block guarded by the scene name. Each scene branch then creates its own `Menu` or `GameOver` object. I considered keeping the generic helper and passing the name in, but the helper then does almost nothing, and the explicit branch reads better. `Player(bool health, bool needKey)` is only ever called as `(true, true)` or `(false, false)`, so a single `hospital` flag drives both the health text and `manager.needKey`. The music objects become one chained line via `.gameObject`, as does the cursor. The components attached are the same as before.

One side effect needs attention: creation order changes for the menu and game-over scenes. `Mouse` and `Cursor` are now made before `Menu`/`GameOver`; in the menu `Music` still comes after them, as before. If the engine starts or updates objects in creation order, and if the report lists texts in that order, the quoted strings in the status line may come out in a different order. So can same-frame interactions between the cursor and the menu. Any expected output tied to the old order probably needs refreshing. Moving the `house` branch above `Map_Hosp1` has no effect, since the branches test distinct names. An unknown scene still prints the message and sets `Engine.Quit`.

Other files have to change alongside this one. The engine needs a way to enumerate every component of a type across objects, and I must check whether it skips inactive or destroyed objects so the text filter stays right. The one-line header comment gets a tighter wording.

Tests should pin down a few things. The menu status line should list its texts and show `music True` once the track starts. The game-over screen should show its texts and cursor state. In the hospital map the health text should appear and the door should demand the key, while in the house neither should happen. An input line that is empty or ends in a comma should advance a frame without error and without changing input state.